The main menu settings rows and the pause menu volume row are each set up as left/right side switches with the same hand-written steps. The main menu has a private helper for this, and the pause menu repeats the steps inline. The two copies can drift apart. I want one shared way to turn an existing menu button into a side switch that calls a target method with a fixed left or right argument.

Today the main menu builder has a private SideSwitch(name, parent, target, method, left, right). It creates its own MenuButton, adds a SideSwitchButton, assigns fresh UnityEvents to LeftMoveEvent and RightMoveEvent, and then adds a persistent listener to each. The pause menu builder does the same steps inline on its volume PauseButton. The only difference is which button factory makes the row. So the shared helper belongs in Make. It should take an already built Button rather than a name and parent, so each menu keeps its own styling. It adds the component, wires both events to the target method with the left and right arguments, and returns the button so callers can keep chaining or assigning it. I drop the explicit new UnityEvent assignments. I'm assuming SideSwitchButton creates its events itself, but I still need to check that in its declaration, because without that the listeners would throw a null reference.

While I'm in Make, I'll also do three small cleanups. The Get field reader appears unused and can go, but I'll search for callers first. The UnityEngine.Events using is no longer needed. Ui now passes RectTransform plus the extra components to Go in a single call instead of adding them afterwards. A test should build both menus and check that each side switch row calls its method with the left value on a left move and the right value on a right move.